The ZENVORIA provider's message-file test exercises the provider only in the test runner's default configuration. The interface service sets InterfaceServiceHost so its listeners, the provider's local one among them, bind to 127.0.0.1. The test should run the provider the way that service does, so that loading a message file and reading residents and orders is checked under that host setting. Today a mismatch between the listener's host and the provider's own URL in that configuration would go unnoticed.

LoadMessageFile attaches a handler to the static listener on port 24567 and points the provider at the listener's host, which comes from InterfaceServiceHost and falls back to localhost. The test only runs with the runner's default config. That means it never has the host set, so only the localhost path is covered. The interface service has 127.0.0.1 configured. App settings are read from the AppDomain's configuration file, and I don't want to change the test project's shared config just for this one case. So I write a temporary config containing InterfaceServiceHost = 127.0.0.1, create a new AppDomain that uses it with the same ApplicationBase, and run the existing body there.

To do that I move the body into a nested Runner that derives from MarshalByRefObject. The fact creates it in the new domain and calls Run. The body still cleans up with Reset and deletes its message file. The fact then deletes the config file. The assertions stay the same: residents and orders have to come back from the loaded file through the 127.0.0.1 URL. That catches any case where the provider ends up asking a host the listener isn't on. The listener is static, so I probably need to check how it behaves across domains.